The live-board test helper does not open a level the way the game does. It forces the platform to Android, loads MainScene by hand, and re-runs pieces of Main's start-up that stop early because client config data is missing. It then imitates SceneManager's level loading step by step. Because of this, the tests miss start-up, the map and real scene transitions, and they break whenever that internal sequence changes. The helper should reach a level through the game's own path: boot, get to world 1's map, and jump to the requested level. It should also confirm that it got there.

Right now Open tears down the last test's roots, resets the engine and forces the platform to Android. It registers an empty scene list and loads MainScene with Unity's SceneManager, which is aliased as USM. After 30 frames it calls LevelDataManager.Init, SceneStateManager.Init, the booster, config, setting, progress and item initialisers, and constructs WeekendEventManager. The comment says this is needed because Main's start-up stops early while ClientConfigData.json is missing. For the level itself, it selects the level by id, renames and destroys the title camera, loads GameScreen additively, and sets currentScene and currentSceneName on the game's SceneManager. It then steps until Game.isDone and calls Game.Init.

All of that is a hand copy of code the game already runs. Whenever Main or SceneManager's loader changes order, the copy drifts. Nothing in the test exercises the map or the state machine that governs transitions either. I want to boot the game as it really starts, with GameHost.Runner.Boot on an empty argument list. Then I drive it with input the way a player would. After 180 frames I tap at (360, 400) to get past the title and run 240 more frames. At that point I assert that SceneManager.inst.currentSceneName is "LevelSelect1", so a failure to reach the map shows up as a clear assertion, not an odd board state later.

To get from the map to a level, I use the map's level jump: each digit as an "Alpha" key, then "Return", sent through Runner.Execute as "key …" commands. This is better than calling LevelDataManager.SelectLevelById, because the jump goes through the same loader the game uses. Multi-digit ids work because every character of id.ToString() becomes its own key. After the keys, I step until Game is non-null and done and SceneManager's state is back to Normal. I cap this at 600 frames so a stuck transition cannot hang the suite. I then assert that the current scene is "GameScreen". Game.Init is no longer called by hand, since the loader should do it.

The platform override and the manual manager setup go away, which probably means the real start-up now gets through without the missing config. That still needs a look if the title never advances. The seed is still applied before the level loads, so refills keep their deterministic sequence. The USM alias becomes unused and goes. The Select/Append calls need System.Linq, which I should confirm is imported. The summary comment should describe the new path.

The existing tail stays as it is: run 300 frames, tap at (360, 600) to dismiss the intro flyer, settle, and assert GameSceneManager.IsRunning. I add one more check, that Game.CurrentLevelData.id equals the requested id. That pins down that the key-driven jump actually opened the intended level and not some default one, which would otherwise pass silently.